While the miner inventory is active, the bottom of the screen shows the hotbar but no hearts, armour or food, so the player cannot see their health or hunger at a glance. The vanilla-style status rows should appear over the hotbar, where the experience bar sits, with hearts from the left, food from the right and armour above the hearts. They should blink on loss and gain, shake at low health, ripple while regenerating, and show withered and hardcore hearts. Bodies that never get hungry show no food and centre their rows. Bodies with their own heart art keep it.

Today, with MinerInv.Active, the hotbar is drawn but no status rows. Health, armour and hunger exist (HealthPoints, MaxPoints, Armor(), Food, Saturation are what I'll read), but nothing puts them on screen. The player only learns they are dying from sound or from dying. I want one entry point that takes the screen size and lays out all three rows the way the game's own HUD does. It uses top = h - 39 + HudLift, so the rows sit where the experience bar would be. Ten 9-pixel icons 8 apart span 81 pixels, so hearts start at cx - 91 and food ends at cx + 91.

The body-specific cases are the main design question. Several bodies (Cuprum, the W Bones kit, End Pillar, Witheromeo) never hunger. Drawing an empty food bar for them would be misleading, so I skip food and centre the rows at cx - 41. Some also have their own heart rendering: WitheromeoBar, CuprumBody, EndPillarBody and TrolordHearts. I could fold their art into the generic heart loop, but each has its own layout and row count. So I dispatch to them first and only fall back to my own heart drawing. Each branch reports where the armour row goes, because the armour row has to follow whatever height the hearts took. That is also why the heart drawer returns a y value instead of the caller working it out.

For the hearts I follow vanilla closely. I draw right to left so each heart overlaps its neighbour. Rows hold ten, and row spacing shrinks as Max(10 - (rows - 2), 3), so many rows stay compact. The blink timer is set 20 ticks ahead on a loss and 10 on a gain. The old amount (displayHealth) shows under the new one until a second passes, then catches up. Health rounds with CeilToInt(x - 0.001), so float noise doesn't round a heart up, and it is 0 when the player is dead. The heart count uses the max of MaxPoints, displayHealth and health, so overhealth or a just-lost amount never falls off the end. A negative lastHealth is the first-frame state and seeds everything without a spurious blink. The regeneration wave lifts one heart per tick, cycling over ceil(max + 5) ticks, only while the addHealthRegen buff is positive. Below or at 4 points the row shakes. Wither and hardcore pick the texture prefix. Pop Bob's troll hearts, or the single Cheater's Blessing heart for anyone else, fill slots after the real hearts and are drawn by their own classes. WitherCurse still jolts and outlines each real heart.

Armour appears only when defense is positive: full icons for each 2, a half for an odd 1, empty for the rest. Food fills from the right end leftward. With saturation at zero it trembles, more often the emptier it is, since the check is tickCount % (Food * 3 + 1).

Elsewhere, the GUI pass needs a call to this entry point while the inventory HUD is up. The state fields (lastHealth, displayHealth, lastHealthTime, healthBlinkTime) and the Shake helper probably need to exist alongside tickCount. lastHealth should start negative and probably be reset on respawn or world change. The per-body DrawHud methods, RowLift and Rows need a look to confirm their signatures match how I call them.

A test should pin down several things. It should check the heart count and row spacing for 20, 40 and 60 max points, and that the armour row's y follows. It should check half and full heart selection at odd health. Blinking should start on loss and gain but not on the first frame. Food must be absent and hearts centred for each hungerless body. Troll hearts should land after the real ones, and the armour row should stay hidden at zero defense.